Several test comments start with internal "job N:" labels, such as "job 18:". They refer to a tracking scheme that readers of the tests cannot see. The labels should go, leaving each comment as a plain statement of what the test checks. That way the tests read clearly on their own.

In the completion tests, the comments above SnipersDownCompletesLevel and HackCompletesMission each begin with "job 18:". The rest of each comment already says what the test pins down: all snipers down, then 8 s later the complete dialog shows, time is frozen, level 2 is unlocked and one ad plays; or the server ray shows the hack button, starthack unlocks level 4, and 5 s later the mission completes with coins and one ad. The prefix adds nothing a reader can act on. It also ties the comment to a numbering that may drift or mean nothing to anyone else.

I'll drop the prefix and capitalise the first word so the comment still reads as a sentence. I'll leave the Fact attributes and the test bodies alone, so behaviour and assertions stay the same. The effects tests carry the same pattern (jobs 25–27) and probably other test files do too. They should get the same cleanup so the suite stays consistent. No new test is needed, since this is comment-only.